The extraction method that prepares a catalog node's folder, and the drag handler that uses it, work correctly. But their local variables are named `text` and `text2`, which says nothing about which path is the freshly extracted folder and which is the final one. Rename them so the code reads clearly, with no change in behaviour.

`PrepareFile` builds two paths under `tempFolder`, the directory of `kopFilePath`. The first comes from the node's `folder` with forward slashes turned into backslashes; that is where `RecursivelyExtractFiles` leaves its output. The second comes from `DisplayName` and is where that output ends up. The second path is deleted with `DeleteFailSafe`, the extraction runs, the first is moved onto the second, and the second is returned. With the names `text` and `text2` you can easily mix up the move's source and destination, or the folder being deleted. In the drag method, `text` is the prepared folder that goes into the `FileDrop` data.

I'll call them `extractedFolder`, `targetFolder` and `preparedFolder`, which match the roles the existing comments describe. This is a rename of locals only. It keeps the order of calls the same, including the delete running before extraction, and the move's arguments stay in the same order. Nothing outside these methods changes. A test, if one is wanted, should confirm that the returned path is still the display-name folder and that the drag data holds that same single path.